The world selection tests repeat the same boilerplate. They read the progress bar's text by looking up the cloned text mesh objects and pulling the string off the tk2dTextMesh component, and this is written out in several assertions. They also tap "Adventure" and then wait by hand, even though a tap-and-wait helper already exists. The test file should read more cleanly: checks on the bar's coin count and completion text should be short, and the boot-to-world step should use the existing helper. The behaviour under test stays exactly the same.

The test file has small helpers already: Text reads a named tk2dTextMesh inside a dialog, and TapAndWait taps a named object and then waits, with a default of 1 second. The setup that boots to the menu and enters the world still calls Tap("Adventure") and then Program.Wait(1f) itself. That is exactly what TapAndWait("Adventure") does with its default, so I can swap it in with no change in timing. The bar checks are the bigger cost. Each one spells out Find("TextMeshYellowPrefab(Clone)") or Find("TextMeshPrefab(Clone)") and then .GetComponent<tk2dTextMesh>().text. This happens in the initial-state test and in the theme-unlock test, where the coin count is parsed as it counts down and then checked against "200".

I'll add a small static Bar(prefab) helper next to Text. It appends "(Clone)" itself, so the call sites name only the prefab, and a doc comment says which prefab is the coins and which is the completion text. I thought about two dedicated helpers, Coins() and Completion(). A single parameterised one matches the style of Text and keeps the prefab names visible where they are used. The world host setup in another file is also being reorganised onto one "World" object. That suggests the tests should depend on object names rather than structure, and Find by name already does that.

Nothing about behaviour should change. The same strings are compared: "5% Completed!", "250", "200", and the in-range check of 201 to 699 on the parsed count. So the test just needs to keep passing after the refactor. If a bar clone were missing, Find would probably fail the same way it does now. I'll still check that the host rework keeps the bar's text mesh clones named "TextMeshPrefab(Clone)" and "TextMeshYellowPrefab(Clone)".